The main menu scene setup has two spots that don't match how the rest of the wiring is written. The free-gift button attaches its Animator in a separate statement after it is created, while sibling buttons like charSelectButton and trophyButton declare extra components where they are created. The result-text call passes an explicit empty string that is probably redundant. I want both brought in line so the builder reads consistently and is easier to maintain.

Right now freeGiftTimeButtonGO is created with With<Button>("freeGiftTimeButtonGO", main), and the next statement calls gift.AddComponent<Animator>(). Elsewhere, buttons that need an Animator pass it straight to With, for example With<Button>("charSelectButton", main, true, typeof(Animator)) and the trophyButton call. So I'll give the gift button the same arguments, true plus typeof(Animator), and drop the separate AddComponent line. The true looks like the active flag, since other calls pass false for objects that start hidden. With the extra component declared up front, gift still gets a Button and an Animator, and timer is still created under it in the same declaration. I should still confirm that With adds extra types before anything reads them, and that nothing between creation and the old AddComponent call depended on the Animator being missing.

For ResultTextGO, MenuText is called with an explicit "" as its last argument. I'm fairly sure MenuText's text parameter already defaults to an empty string, so I'll remove the literal, but I need to check that signature first. If the default differs, the result label would start with visible text.

A scene-build test should check that freeGiftTimeButtonGO has both a Button and an Animator, and that ResultTextGO's Text starts empty.